The survey answer form no longer builds against the current StudentDetail dataset and the compiler the project uses. Its STUDENT_SURVEY_DATA table no longer offers the per-column null checks or the typed create, add and remove helpers the form relies on. The form also uses a type-pattern match the project's C# version may not accept. Please make the form compile again while keeping its behaviour: load stored answers into the check boxes, text boxes and group combos, and on save replace the survey's answers, writing empty values to the database as NULL.

The form builds one control per survey field. A check box is ticked only when a stored answer has a non-null FILLIN_TEXT equal to bool.TrueString. A text box shows FILLIN_TEXT, or an empty string when there is no answer or the value is null. For group fields it hooks Shown to select the stored SURVEY_GROUP_VALUE_ID in the combo. On save it drops the survey's existing answer rows from _answers and opens a transaction. For each field it makes a new answer row, inserts it with parameters @survey, @field, @text and @value, and adds the row to the table; after the loop it commits. Every one of these steps calls typed members of the table: IsFILLIN_TEXTNull, IsSURVEY_GROUP_VALUE_IDNull, NewSTUDENT_SURVEY_DATARow, AddSTUDENT_SURVEY_DATARow and RemoveSTUDENT_SURVEY_DATARow. The dataset no longer gives me these members, so the form does not compile.

The typed properties still seem to be there. STUDENT_SURVEY_ID, SURVEY_FIELDS_ID, FILLIN_TEXT and SURVEY_GROUP_VALUE_ID are all still used, so I only need to replace the missing helpers with the plain DataTable and DataRow API. Null checks become answer.IsNull("FILLIN_TEXT") and answer.IsNull("SURVEY_GROUP_VALUE_ID"). Creating a row becomes a cast of _answers.NewRow() to StudentDetail.STUDENT_SURVEY_DATARow, so the typed setters keep working. Adding and removing go through _answers.Rows.Add and _answers.Rows.Remove. Rows.Remove takes the row out of the table instead of marking it Deleted. That matches what the old remove helper probably did, so the filter on RowState != Deleted and the later re-adding keep working as before. The other dialogs in this change make the same kind of swap, so the approach is consistent across the project.

For the insert parameters, I can pass answer["FILLIN_TEXT"] and answer["SURVEY_GROUP_VALUE_ID"] straight through. The old code spelled out the ternary to DBNull.Value. The indexer already returns DBNull.Value for a null column, and SqlParameter accepts that, so the values sent to the database stay the same. This also avoids the typed getters, which throw on null.

The pattern match `control is ComboBox groupCombo` needs a newer C# version than the project probably uses; other files still rely on C# 6 features such as `using static`. I'll split it into `var groupCombo = control as ComboBox` followed by a null check. The variable is declared inside the loop body, so each iteration's Shown handler still captures its own combo and its own answer, just as before.

A test should pin down these behaviours. A stored "True" ticks the box. A null or missing FILLIN_TEXT gives an unticked box or an empty text box. A stored group value is selected once the form is shown. Saving leaves exactly one answer row per field for the survey, with no stale rows left behind. Empty text or an unset group value reaches the database as NULL, not as an empty string or zero.